Clicking a price level on the order window's price ladder should place a pending order at that price. A sell at a level above the market should become a sell limit. The trading UI job test never checks this, so the ladder could break unnoticed.

The pending-orders part of the trading UI test already places two pending orders and waits for both rows. It deletes the stop orders, checks that only the "Buy Limit" remains, and then deletes everything and confirms the server has no pending orders left. Nothing in it opens a new trade window or uses its ladder. The order type chosen for a ladder click, and the price it is sent at, are probably the easiest things to get wrong.

Before the final cleanup, I'll open a window through TradingWindowManager.Instance.ShowNewTradeWindow for EURUSD. I'll take DomRows[0] and call PlaceOrderAtPriceAsync as a sell at that row's price. I'm assuming the first row sits above the current price, which needs checking. The test then waits until the panel shows a "Sell Limit" whose Price matches the row's PriceText, so both type and price are pinned down. The existing DeleteAllOrdersCommand and the empty-server assertion clean up the extra order.